The widget tests in Area8WidgetTests have grown redundant. The no-start-value fade case sits in its own test and repeats setup (booting the game, a finished callback) that adds nothing. The line-drawing test also checks sizeDelta on top of scale and rotation. I want the suite trimmed so each check earns its place, while keeping coverage that a plain fade adds no UIAlpha.

Today FadeWithoutStartValueOnlyFinishesAndAddsNoAlpha is a separate [Fact]. It calls Game.Boot(), wires a finished callback into a local flag, runs seven frames, and asserts both the flag and the absence of a UIAlpha component. The preceding alpha-locking test already has a booted game and frame stepping, so I'll fold the fade check into the end of that test. I'll keep the UIAlpha null assertion and a short comment saying a fade without a start value only finishes and adds no alpha. I'll drop the callback and its assertion. Probably the finished callback is exercised elsewhere, though I still need to confirm that before losing it.

The line test asserts localScale.x of 250 and the rotation of about 53.13 degrees, plus sizeDelta.x of 250. Per the comment, 500 screen pixels at twice the reference resolution come to 250 canvas units, and scale is what carries that length. The sizeDelta check duplicates it, so I'll remove it. Nothing outside these tests needs to change.